Code outside the data-access assembly needs to decrypt TORVORIA messages exchanged with the Plugin, and to read the same encryption key and IV, but it cannot reach them today because they are only visible inside their own assembly. Callers elsewhere should be able to use them directly.

In TORVORIA.DataAccess, the encKey and encIV properties and the DecryptData(byte[]) method are all declared internal static. Any other project that handles Plugin messages has to copy this logic or go through some indirect route. I want one shared implementation, so I will widen these three members to public and leave their bodies alone. The getters and the way DecryptData builds its ENC_KEY_LENGTH buffers stay exactly as they are. Only who can call them changes.

I could add an InternalsVisibleTo grant for specific assemblies instead. That ties the library to the names of its callers, though, and the other projects changing alongside this probably just need a plain reference. In the same pass, the BusinessObjects Dictionary key class becomes DictionaryKeys, because its name is easy to confuse with the generic collection. Every reference to the old name still needs checking. A test should call DecryptData from a separate assembly and confirm the result matches what in-assembly callers get.